Java keywords used as C++ names are only renamed when they turn up in the class-member analysis, and they get the fixed keyword tag there. Local variables, parameters and other uses elsewhere can keep the raw keyword, so the Java output does not compile. Every Java-only keyword used as a name should be renamed consistently with the user's keyword renaming tag and its prefix/suffix choice. The C++ specifier 'final' on a class or a member is not a name and must stay as it is.

Right now Options' ResolveName strips a leading '@' from a member name and calls TargetKeywords.RenameReservedWord when the name is escaped or reserved. That is why the analyzer tests expect "native_Keyword" for Shape's field and why Square.native resolves to it. The rename happens only for analyzed members, though. A parameter like "boolean" or an assignment like "final += boolean" in a function body never goes through that path. So I want the first pass to mark every Java-only keyword name with '@' on each line it reads, and the final pass to rename it wherever it stands, using the configured tag.

I am doing this per line rather than widening ResolveName, because ResolveName only sees declarations. The marking skips block comments and any line that already holds an '@', since a line is read again after macro substitution. 'final' after "class Name" or after a closing parenthesis with cv, noexcept, override or ref qualifiers is unmarked again, so the analysis still sees the specifier. ResolveName then just keeps "@native", and the conflict tag stays for real conflicts. The analyzer tests change to match: Shape and Square fields become "@native", and _g1865 is looked up with "Square.@native". The Outer test feeds its source straight to the analyzer, so its field is probably unmarked and stays plain "native".

A new UI test converts a snippet through the main window. It pins "final_Keyword", "native_Keyword(int boolean_Keyword)" and an unchanged "class A final". After setting the tag to "Kw_" as a prefix in the options dialog, it checks "Kw_final". ConvertInMainWindow has to become internal so that test can call it.